When a teacher selects a class that has no pupils yet, the Classes page shows today's lessons from some other class under the selected class's name. It should show no lessons for that class instead, so teachers aren't misled about their timetable. Load failures should also show an error rather than an empty list.

The Classes component reads the timetable through one pupil's schedule. It picks the first student whose ClassRoomId matches ClassCtx.ClassId. If no student matches, it falls back to students.FirstOrDefault(). So a selected class with no pupils borrows another class's lessons and shows them under its own name. The fallback still makes sense when no class is selected at all, so I'll keep it for that case and guard it with ClassCtx.HasClass, returning null otherwise. With s null, _slots stays empty. Separately, the catch block silently empties _slots. I'll set an _error message and render it in a div with class minevo-err so a failure is visible.

In the test, I'll select a copy of the first class with a fresh Guid and a new name. Its Id matches no pupil. I'll render Classes, wait for the render after loading, and assert there are no .minevo-row elements. Then I'll reselect the real class so the existing assertions about today's slots still run against real data.